The vinkulace print code for the ČSOB leasing/úvěr forms and the GE Money Bank form checks policyholder type and HAV deductible against enum member names (EnumPojistnik.FyzickaOsoba, EnumSpoluucastHAV.Poloviční). These do not match the names the rest of the project now uses for the same cases, so the code is out of step with the shared enums. The natural-person rule for the authorised representative and the 5 % / 5 000 deductible choice must keep working. This file needs to line up with the other forms and price queries.

In this file the natural-person rule appears three times. vinCSOBleas_zastoupena is filled for the leasing form. A variable with the same name feeds vinCSOBuver_zastoupena for the loan form. vinGeMoney_zatupce is filled for GE Money. Each one calls GetOpravnenaOsobaText only when _params.ParamTypPojistnika equals EnumPojistnik.FyzickaOsoba. Every other type leaves an empty string. The GE Money deductible fields work the same way: vinGeMoney_spoluucast_procenta and vinGeMoney_spoluucast_kc give "5" and "5 000" when the HAV deductible equals EnumSpoluucastHAV.Poloviční, and "10" and "10 000" otherwise.

The other files being updated with this one use different names for these cases. The policyholder-type switch maps EnumPojistnik.RodneCislo to "RČ" and IC/CizinecIC to "IČ". IsKuponCppAllowed treats RodneCislo as the natural person. The AXA and ČSOB price queries both take EnumSpoluucastHAV.Procent5 as the 5 % case, where they used to use KM5000 and Minimalni. So the names FyzickaOsoba and Poloviční in this file probably no longer match the enum definitions. The code needs to reference RodneCislo and Procent5 so that it still compiles and means the same thing.

I could add aliases in the enums or compare against strings instead. But the neighbouring code has already settled on RodneCislo and Procent5, and keeping one name per case is simpler than keeping old ones alive. So I only swap the compared member. The branches themselves do not change: each still chooses between GetOpravnenaOsobaText and an empty string, or between the 5 and 10 literals. ParamSpoluucastCastkaHAV is still not read here.

Edge cases stay as they are. IC, CizinecIC, Cizinec and any other type get an empty representative field. Any deductible other than Procent5, including values added to the enum later, falls through to "10" / "10 000". The rest of the project probably has more FyzickaOsoba or Poloviční references that still need a look. A test should check three things. A RodneCislo policyholder gets the authorised-person text in all three fields. An IC policyholder gets empty strings. Procent5 produces "5" and "5 000", and another deductible value produces "10" and "10 000".